The player's UI tests reach into the window in repetitive, brittle ways. The walk from the Mix panel down to its rows, `panelMix` then its first child then that child's controls, is written out in several places. One test also writes a private field of `frmCNNPlayer` through a long, inline reflection call. If the Mix panel layout or the form type changes, every copy has to be found and fixed. I want the tests to reach the mix rows, and to set private form fields, in one consistent way each. Test behaviour and assertions must stay exactly the same.

Today the test class reaches the Mix panel's rows with `w.Get<Panel>("panelMix").Controls[0].Controls` in three places. `MixSliders` casts that collection and picks each row's single TrackBar. `MixBox` indexes into it to find a CheckBox by its text. The startup test builds its own `rows` variable from the same chain so it can check the labels Vox, Drums, Bass and Other. Separately, the seek-on-release test sets `_scrollTimePos_lastEventValue` by calling `typeof(frmCNNPlayer).GetField` with NonPublic and Instance binding flags. The shared test environment already has `TestEnv.Field` for reading private fields, but nothing for writing them.

My plan is to add one private static helper, `MixRows(PlayerWindow)`, that returns the rows as a `Control[]`. I'll document it as the Mix panel's rows, each holding a label, a slider, Solo and Mute. `MixSliders`, `MixBox` and the startup test then all go through it. On the reflection side, I'll add `TestEnv.SetField` next to `Field`, and have both share one lookup, `FieldOf`. That lookup uses `target.GetType()` with the same flags. This keeps reads and writes symmetric. I prefer it to a typed helper tied to `frmCNNPlayer`, because it works for any form or object the tests poke at.

There is one small difference in edge-case behaviour. The old write used the static type `frmCNNPlayer`, while the new one uses the runtime type of `w.Form`. `GetField` with these flags does not return private fields declared on base classes. So if `w.Form` were ever a subclass, the lookup would return null. Probably `w.Form` is exactly `frmCNNPlayer`, and `Field` already relies on the same runtime-type lookup. Also, `MixBox` now indexes into an array instead of a `ControlCollection`. An out-of-range row therefore throws `IndexOutOfRangeException` rather than `ArgumentOutOfRangeException`, which doesn't matter to any test.

No production code changes. The existing assertions are the check: the label order, all sliders at 85, the Solo/Mute lookups by text, and the seek landing on an even sample within two samples of a quarter of the file length. They must all pass unchanged. If the reflection helper failed to find the field, the test would fail with a null reference, so a passing run confirms the lookup works.